The validator that checks each branch's preference code against its tax office code cannot work as written. It keeps the lazily loaded registration data under the 10070 response type but reads it as the 00857 response, and the branch info type it names has moved to another namespace. The form must build and validate branch rows against the registered branch list again.

Today the validator caches the registration root in `root857` and exposes it through `Root857`, both typed as `HXZGSB10070Response`. The branch check then casts `this.Root857` to `HXZGSB00857Response` and searches `fzjgxxAllGridlb` for the row's `fzjgnsrsbh`. Those two response types are probably unrelated, so that cast is rejected or fails. The element type is also still named from the old `T061015` namespace. Other forms now take branch VOs from `EnterpriseTaxRegister`, and the year helper seems to hand the 00857 root back loosely typed, since the main form reads it with `as`.

I could retype the field as `HXZGSB00857Response`. I prefer to hold it as `object` and cast where it is used. That matches how the helper hands the value over and leaves the lazy getter alone. `SBQysdsfzjgxxVO` gets the `EnterpriseTaxRegister` qualifier.

The cast still throws if the helper returns something else. `Find` returns null when a row's branch ID is not registered. Whether the code after it copes with that needs a look. A test should load an 00857 root with one known branch and pin down that "01" passes or fails depending on the tax office code prefix.